On the leave application page, a failed submit leaves the loading indicator spinning behind the error alert. Rebuilding the approver/self-select area also keeps the previous selection-type label text. The indicator should stop on any failure, and the label should start empty on each rebuild.

The submit handler sets IsLoading to true, awaits DoSubmit, and only then sets it back to false. If DoSubmit throws, control jumps to the catch block, which shows the exception message via DisplayAlert but never clears IsLoading. The page stays in its loading state indefinitely. The comment next to that line describes this skip as expected, so I also need to rewrite it. I considered a finally block, but clearing IsLoading at the top of the catch is simpler. It keeps the normal path as it is, where loading clears before the response check, and it makes sure the spinner is gone before the alert appears.

Separately, the method that resets the approver area clears slSelfSelect's children but leaves lblSelectType.Text untouched. A label from an earlier leave code or date choice can therefore carry over. I reset it to an empty string together with the other resets. Tests should check that IsLoading is false after DoSubmit throws. They should also check that the label is empty after the area is rebuilt.